The directory-permission step fails on Windows installations whose language is not English, because the "everyone" group has a different name there. It also grants more than users need: anyone can change the folder's permissions or take ownership. Users of all locales should get read/write/delete access to the folder's direct contents, without the right to change permissions or ownership.

Right now, after clearing the ReadOnly attribute, the code builds a FileSystemAccessRule for the account name "everyone" with FileSystemRights.FullControl. It uses ContainerInherit|ObjectInherit with NoPropagateInherit, then applies the rule through SetAccessControl. The name lookup depends on the OS language. On a German or French system the group is called something else, so translating "everyone" probably throws and the step fails. FullControl also includes ChangePermissions and TakeOwnership, which nobody here needs.

I'll build the principal as a SecurityIdentifier from WellKnownSidType.WorldSid instead of a name string. That SID is the same on every locale, so no name translation is involved. I'll narrow the rights to FileSystemRights.Modify, which covers read, write, execute and delete but leaves out permission and ownership changes. The inheritance and propagation flags stay as they are, so the rule still reaches only direct children. I'll update the comment to match. A test on the created directory should check that the ACL holds an Allow rule for the World SID with Modify rights and without ChangePermissions or TakeOwnership. Running it under a non-English locale would be worthwhile too.